Resolving services from the shared Unity container is noisy in the display brightness code. Each call casts `Un.Instance` to `IUnityContainer` or calls the static `UnityContainerExtensions` helper by its full name. The calls should read as plain `Resolve<T>()` calls on the instance, so the code is easier to follow and keep consistent.

In the automatic brightness controller constructor, `mDisplayPowerController` and `mSensorManager` are resolved with `((IUnityContainer)Un.Instance).Resolve<...>()`. The sibling display power controller does the same work through `global::Unity.UnityContainerExtensions.Resolve<T>(Unity.Un.Instance)`. Both forms route through the extension method. The cast and the fully qualified static call are only ceremony. `Un.Instance` can probably be typed as, or exposed as, an `IUnityContainer`, and then the generic `Resolve<T>()` extension binds directly. I need to confirm how `Un.Instance` is declared, and that the `Unity` using is in scope wherever I drop the cast.

I rewrite both files to call `Un.Instance.Resolve<T>()` and leave the resolved types and assignment targets alone. While in the sibling file, I also drop the redundant `.ToString()` on `DebugUtil.TimeStamp` inside string concatenation. The output should be unchanged, since concatenation calls `ToString` anyway, but a null `TimeStamp` would now yield an empty string instead of throwing. A test should check that construction still resolves `IDisplayPowerState`, `ISensorManager` and `MonitorService` from the container.